In the live NAV test harness, the job start runs the trajectory and time-log threads that Form3D_Load starts, but not the thread that finds the slides on the analysed courses. So when a NAV job runs, no test checks that slides are detected on the virtual curve as the hole deepens. Job 67 drills a slide between rotations, and the test should confirm that this slide is found with its depths and toolface. That way slide detection is covered end to end.

Today the shared Start helper resets the LT_Viewer skip and bad-result counters. It then runs RunThreadTraj and joins ThreadTraj, runs CreateThreadForTimeLog and joins ThreadTime, and finally calls CallShineItDll. The form probably starts a third thread for NAV jobs, the one that builds the slides of the analysed courses. The helper never starts it, so the test form never has slides computed. Anything that reads SlideStuff on the working curve would then see nothing, or stale data.

I want Start to mirror Form3D_Load more closely. I'll call CreateThreadForRTSlide after the time-log thread and join ThreadRTSlide before CallShineItDll. That keeps the same order: the slide thread comes last and depends on the trajectory and time log already being built. Joining it keeps the test deterministic. I could instead call the slide routine synchronously, but starting the same thread the form starts exercises the real path. Every test that goes through Start will now also run the slide thread, so their timing or state may shift a little. They will still need a look.

For the test, job 67 drills rotating to 2030 ft, then slides, then rotates to 2050. After the assertion that the virtual curve reaches 2050, I'll read CurXSurveys(indexWorkCurve).SlideStuff(-9999.95). I'll pin the first and last slide MDs to 2030.0 and 2044.5, and check that every slide has a TF of 90.0. These are the depths and toolface the drill steps are expected to produce. I'll also update the doc comments on Start and on the job 67 test to mention the slide thread and the slide check.